In the exception order dialog, when single-item rounding is switched on, the line amounts shown for a selected order depend on some other order in the list. Whether a line gets rounded is decided from the promotions of whichever order the form last loaded, not from the order in the clicked row. An order that was never rounded can show its lines unrounded, and an order that is already rounded can get rounded a second time. Each order's lines should be rounded, or left alone, according to that order's own promotions, so cashiers see correct amounts.

When a row in the exception order grid becomes active, the form deserializes that row's item JSON into a list of OrderItem. Per-item rounding applies only when both the show-single-maling setting and malingSignleEnable are on. When it applies, the form computes a rounding amount for each item and adds it unless the order already carries a Ling or MALING promotion. That check reads this.Order.Promotions. Further down, this.Order is overwritten while the list is loaded, so it ends up holding the last order that parsed, which is the oldest because of the createDate desc sort. So the "already rounded" decision belongs to the wrong order whenever more than one exception order is listed.

The fix is to deserialize the row's own OrderJson cell at the point where its items are read. The hasMaling lookup then uses that order's Promotions. I'd rather not make this.Order track the active row. The load loop sets it for other reasons, such as pays, and changing what it means risks side effects. A local order scoped to the row handler is narrower. I also need to update the comment near this.Order = order, because the remark that row activation reads its Promotions will no longer be true.

Edge cases: Promotions may be null, and the null-conditional Find already handles that. OrderJson is probably always filled for rows that have item JSON, but that is worth a look. The plain rounding that follows is unchanged.

The test should list two exception orders that are identical except that one has a MALING promotion. Each has a single 12.35 line, with single rounding enabled and the rule set to round to the yuan. Selecting each row in turn must show 12.00 for the unrounded order and 12.35 for the rounded one. That only passes if each row is judged by its own promotions, whichever order this.Order happens to hold. To do this the test needs the CoreDatabase kept in a field so it can set and then clear the three config keys. It saves a pay log per order so UpdateAndSaveOrderException records them. In a finally block it marks the pay logs successful and resets the configs, so other tests aren't affected.